The HR data sync schema validation code uses names that don't say what they hold. The XSD path constants in ValidateEmployeeFileSchema and ValidatePositionFileSchema are called "at". The object returned from the shared validation routine is called "validatingRules", even though it is the outcome of validation and not the rules. That makes the code harder to read and review. The position model also exposes a snake_case property, employee_id, which breaks the naming style of its sibling properties. Please bring these names in line with what they hold and with normal C# conventions. Behaviour must not change.

The two public entry points each pass a resource path, such as "/admin/api/v2/hrdatasync/employees.xsd", to ValidateFileSchema. The local constant holding that path is named "at", which tells a reader nothing. I'll name it xsdRessource so it reads as the XSD resource being fetched. That spelling probably matches existing usage elsewhere in the project, but I should check before settling on it.

Inside the shared routine, "validatingRules" is the EvnemexResult that comes back. It carries Success, Error, Message and ErrorCode. It sits right next to xsdRules, the actual schema text from the response, so the two names suggest both are rules, and that is misleading. I'll call it result. That covers the initial construction, the empty-content branch, the try/catch around XmlHelper.ValidateAgainstSchema, the non-OK branch that copies response.Content, the ErrorCode taken from StatusCode.GetHashCode(), and the null-response branch that replaces the object with an UnreachableServer error. Every branch keeps the same logic and the same return points. I'm only changing identifiers, not reworking the nested ifs. Restructuring would mix a behavioural risk into what should be a pure readability change.

In the position model, employee_id becomes EmployeeId. The [XmlElement(ElementName = "employee_id")] attribute stays, so the serialized XML element name stays the same. Validation against positions.xsd therefore still sees the same output. The helper that builds PositionXmlModel instances for the root and for records with a non-blank ReportsTo assigns this property in both initializers, so both must be updated. I also need to search the project for any other uses of employee_id, including any ShouldSerialize method tied to that name, because a missed one would break the build.

No behaviour should change, so the tests need to pin down that nothing moved. Serializing a PositionXmlModel should still produce an employee_id element holding the lowercased ID. The validation result for an OK response with valid XML, invalid XML, empty content, a non-OK status and a null response should match what it was before the renaming.